When a tax invoice is issued together with an attached transaction statement, fetching it through the document list mode with sub-documents requested needs to return both documents: the invoice first, then the statement. That path has no test coverage today, so a regression in the sub-document query could go unnoticed. It should be covered.

The document retrieval test already checks GETXML2 for a single key and GETXMLLIST for several keys. Nothing exercises GETXMLLIST_C with get_subdoc_yn=1. In the library, the sub-document branch builds its own SELECT column list, separate from the main one. It is now being brought closer to the main one by adding read_state and a buy_gubn literal. That is exactly where a missing column would probably break XML generation only for invoices that carry statements.

I'll create a third document, k3, with NewDoc. Instead of copying the field array, I'll reuse the SentWithStatement array from the issue tests, which requires making it internal there. It sends immediately and fills the details__* fields, so a transaction statement is produced alongside the invoice. I'll prepend an empty doc__cash_amt, following the pattern of the other calls. The assertion compares the sDocGubn attributes in document order, so it pins down both the presence of the statement and its position after the tax invoice.